Each demo page subscribes to the hardware back button when it is shown and keeps that subscription after the user leaves. Stale handlers from pages the user has left pile up and still react to back presses. On a later ad page, such as MediumRectangle, they can take the press before that page disposes its ad viewer. Only the page currently on screen should handle the back button.

In this page, OnNavigatedTo adds HardwareButtons_BackPressed to Windows.Phone.UI.Input.HardwareButtons.BackPressed. Its comment admits that the event is app-wide and the handler keeps firing after the user leaves. Nothing ever unsubscribes it, so every visit adds another live handler. A press on a later page runs those stale handlers too. I am adding an OnNavigatedFrom override that removes the same handler. That pairs it with the subscription in OnNavigatedTo and limits the handler to the time the page is on screen. I am also rewording the comment. I prefer this over guarding inside the handler on which page is current, because a guard would leave the subscriptions growing with each visit.

The same leak is in every page that subscribes, so the other pages get the identical override. The ad page's back handler should also call StopAds before Dispose. A test should run each page type in turn: navigate to it, press back, then open MediumRectangle and press back again. It should assert that the press is handled, that the frame returns to MainPage, and that the viewer's Content is null.